In ApplyModification, the local variable holding the modification document's root is called "moderationRoot". That name is misleading, because the code has nothing to do with moderation. I want it renamed so it says what it holds, matching the same code in the installer XML updater. Behaviour must not change.

ApplyModification takes the DocumentElement of the modification document and puts it in a local named moderationRoot. It reads the optional defaultNamespace attribute from that root to register the "d" prefix on the XmlNamespaceManager, then loops over the root's child nodes and skips comments. The name looks like a typo for "modification", and it makes readers look for a moderation concept that isn't there. XmlUpdate.ApplyModification in the installer code uses the same wrong name, and the XmlUpdate constructor calls its target document "source". I'm fixing those in the same pass so the two code paths read alike.

This is a pure rename across two methods and a constructor, so the logic stays the same. I'll rename every use of the locals and the constructor parameter and nothing else. The only public surface is the public XmlUpdate constructor's parameter name, so only callers that pass it by name are affected. No new test is needed. The existing merge tests should still pass, including the one that covers the defaultNamespace prefix handling.